The reassignment behavior still tests event reference offsets against the old "no offset" value of the reference-offset enum. That name is being retired in favour of one that says what it means: the event is placed directly by its own measures. Until the reassignment code follows, it no longer matches the enum and will not build. Afterwards it must keep its current behavior. Events placed by measure or by station are moved within the reassigned portion. Every other reference-offset type keeps going through the path that rebuilds shapes.

The reassignment code decides in seven places whether an event is one it should handle by measure. Two are in the dispatch, one for point events and one for line events. There it creates a PointEventRepository or LineEventRepository and calls HandlePointEventsInReassignedPortion, HandleLineEventsInReassignedPortion or the matching routines. The other five are guard clauses at the top of the handlers, which return early unless the event's ReferenceOffsetType is NoOffset or Station. One of them carries a comment saying other reference offset types are handled by the shape-regenerating path in ApplyBehavior. Every one of these checks names NoOffset.

NoOffset is a poor name for events located purely by their own measures, and the enum is being reworked. For this behavior the value that means "referenced directly by measure" is EventReferenceOffsetType.Locational. So the fix here is a straight substitution. Each comparison against NoOffset, whether == in the dispatch or != in the guards, becomes the same comparison against Locational. The Station half of each condition stays as it is.

I am keeping the rename mechanical and not folding the pair of comparisons into a helper. The same test is spread across several behavior classes, and each of them is being touched on its own. A shared predicate would be tidier, but it would widen this change beyond the rename. I also keep the guard clauses even where the dispatch has already filtered. They protect the handlers when they are called from other paths, such as the calibrate-style checks that also test EventMeasureConstant and IsFeaturized.

The other behaviors need the same treatment, and I need to check each one against the enum as it finally stands. The retirement, reverse, calibrate and realignment code, the measure-field validation and a helper in the roads-and-highways layer all compare against the old value too. Their replacements are not all the same member, so I should confirm that every name they use really exists in the enum and means "placed by measure". If one does not, the build breaks or an event gets routed silently to the wrong path. I also have to make sure no serialized or persisted integer value of the old member changes meaning. If the enum's numeric values shift, stored configurations would be read differently.

A test should run a reassignment with three kinds of event. A point event and a line event referenced by measure must be moved by measure within the reassigned portion. A station-referenced event must be treated the same way. An event with any other reference-offset type must skip these handlers and still have its shape regenerated. It should also pin down that a null lrsEvent or a null ReassignedPortion still returns without doing anything.